The drag and drop code for dice and ability cards uses misleading local names. In OnMouseDrag, the value called `mousePosition` is really the offset from the object to the cursor. The dice's Collider2D is stored as `dice`, which suggests a die rather than its collider. In the ability fade code, the colour copies are called `color`, `color2` and `color3`. Rename these so each name matches what the variable holds, with no change in behaviour.

In the Dice class, OnMouseDrag takes the mouse's world position from ScreenToWorldPoint, subtracts transform.position, and passes the result to transform.Translate. That value is a displacement, but it is named `mousePosition`. The name invites someone to "fix" it by assigning it straight to the position, which would be wrong. I'll call it `mouseOffset`. In OnMouseDrag and in the mouse-up handler, `var dice = GetComponent<Collider2D>()` reads as if it held the die, which is confusing inside a class called Dice. `diceCollider` states the type outright.

Ability's OnMouseDrag uses the same offset idiom, so I'll apply the same rename there to keep the two consistent. Its alpha-toggling blocks copy a struct colour, change its alpha and write it back. That copy is needed because Color is a value type, so I'll keep the pattern and only name each copy after its source: backgroundColor, descriptionColor, usesColor. Pulling that into a helper would be tidier, but it goes beyond a pure rename, so I'll leave it for later. Everything here is local and scoped inside a method, so nothing else needs updating. Behaviour should not change, so a check only needs to confirm that dragging still follows the cursor, that the overlap detection on the Ability layer still finds cards, and that cards still fade and restore.